A walker enemy that has already started an attack and then leaves the camera's view goes into its rebirth state and hides, as it should. The attack, turn or dizzy end it had scheduled still fires afterwards, though. That pulls the enemy out of rebirth while it is hidden and waiting. The fix should keep an enemy that went off-screen mid-attack in rebirth until the hero is out of range. Then it should reappear normally and go back to moving.

Entering rebirth in SetEnemyState calls SetActive(false), disables every child Renderer and stops Update from doing anything beyond waiting for the player to leave range before resetting. Attacks, turns and the end of dizziness are probably scheduled with Invoke, so they live outside Update. One that is pending when the walker goes off-screen still runs and sets a new state, which overwrites rebirth. The simplest fix is a CancelInvoke() at the top of the rebirth branch. Rebirth is a full reset, so dropping every pending invoke on this object is the intended effect. Cancelling each scheduled method by name would be fragile whenever a new one is added. I'm also noting in the comment why the cancel is there. The follow-on state changes that those invokes trigger still need a look to confirm nothing else relies on them after rebirth.

For the test, I'm extending E3. The walker gets m_bCanRebirth set, and the hero is placed next to it so it reaches e_EnemyStateAttack. Then the camera moves away, which puts the enemy into rebirth with its body renderer disabled. With the hero back nearby, 1.5 seconds should pass with the state still rebirth. That window should cover the cancelled attack's callback. Moving the hero far away should then bring the enemy back to e_EnemyStateMove with the body enabled again on the next frame.